The object pool and a few gameplay scripts are full of redundant conversions, such as casts on values that already have the target type and needless copies and property hops. They add noise and warnings and hide intent. Clean them up without changing any runtime behaviour.

In the pool, both the warm-up loop over originalObjects and the miss path in the get method call Instantiate on a prefab and then apply "as GameObject". Since the prefab argument is probably already typed as GameObject, Unity's generic Instantiate overload returns GameObject, so the cast does nothing. Worse, if the source type ever changed, an "as" would quietly yield null and fail later at instance.transform. Dropping it turns that kind of mismatch into a compile error. This only holds if originalObjects and _originalDict really hold GameObject, which I still need to confirm. The rest of each path stays as it is: the instance is parented under the pool's transform, and its name is reset to the bare prefab name because Release uses that name as its key.

The same cleanup applies elsewhere. In SpawnPointScript, the cube is instantiated with a redundant cast. In PlayerScript, startColor is rebuilt from a material colour's four channels instead of taking the colour directly, and extraShader.gameObject is used where extraShader is itself a GameObject. None of these should change behaviour, so verification comes down to a clean compile and a quick play-through that pooling, spawning and particle colours still work.